Assigning to an element of a .NET object by a name the script type does not list, such as 「行の「名前」を「乙」とする」 on a データ行 (a DataRow), fails at run time with an InvalidOperationException. Such an assignment should set the indexed element, the way reading it works. Separately, creating an object whose creation carries a call expression should honour that call even when the type is known.

In the member-assignment path, when the receiver's LanderoType cannot find an attribute member by the member phrase's text, the code assumes the parser resolved something that has since gone missing and throws InvalidOperationException. For a PTypeManaged receiver, though, an unlisted member name is really an index into the .NET indexer: a DataRow's column name. The read side is gaining a matching fallback for managed types, so the write side has to agree with it. Before throwing, I hand a managed receiver to AssignIndexer, passing the access, its receiver and member phrases, the value, and false, which reuses the existing indexer assignment rather than adding new reflection. Script types keep the throw, since for them a missing member still means something went wrong.

In EvaluateCreateObject, the branch that handles CallExpr is entered only when GetPType returns null, so a creation with a known type and a call expression skips the call. I widen the condition so that a non-null CallExpr also takes that branch. Tests should cover setting 「名前」 on a データ行 and then reading it back, and a creation that has a call expression and a known type.